When a level offers exactly two power-up types, GetRandomPowerUpType should alternate between them, but today it keeps returning the same type. Also, asking for a pick that excludes every available type never returns, so the game hangs. Both pickers should alternate with two types, and a request that allows no type should come back with "none".

In PowerUpsManager the two-entry branch returns the other entry when the first one equals _lastPowerUp. That branch never writes _lastPowerUp, though, so the next call sees the same state and returns the same type again. The "alternation" only holds for one call. The same happens in the two-entry path of the except-style picker. The general path loops until it draws a type that is neither the last pick nor excluded. If every available type is excluded, that do/while never exits. It also cannot exit if the only allowed type is the last pick. I plan to record the result in _lastPowerUp in both two-entry branches. Before the loop, I count the allowed types and return PowerUpType.none when the count is zero. I reject the last pick only while more than one type is allowed. That is better than capping the number of retries, which would still return an excluded type or need an arbitrary limit. I also update the header and inline comments to match.

The test builds a manager inactive, sets powerUpAvailability to shield and slowMo, and activates it so Awake builds the list. It then checks that three calls give shield, slowMo, shield. Excluding both types must return none. I run that call on a task with a timeout so that a hang fails the test instead of stalling the suite.